The custom progress/status control leaks GDI objects every time it paints. The paint routine creates several brushes and a pen for the background, the loading gradient, the animated signal and the gloss effect, and never releases them. Because this control is repainted constantly while it animates, the leaked handles pile up and can eventually exhaust the process's GDI handle quota or degrade drawing. Each drawing resource should be released once the paint no longer needs it, and the control should look exactly the same as it does today.

Each time the paint handler runs it allocates several GDI+ objects. There is a SolidBrush bkgClean for the light background and a LinearGradientBrush bLoading with an interpolated blend. Two more LinearGradientBrushes, signalLoading and signalGloss, draw the animated signal and the gloss. A Pen, penGloss, draws the two vertical gloss lines. None of these is disposed. Their handles stay alive until the finalizer happens to run, and an animated control repaints often, so handle usage keeps climbing between garbage collections.

I'll dispose each object right after its last use: after its FillRectangle or, for the pen, after the second DrawLine. That keeps the paint sequence and its output unchanged. Wrapping each object in a using block would also work and is what I'm doing for the registry keys and the ManagementObject in the other places. Here, though, the objects are created one after another inside an already nested block, so an explicit Dispose after the last use is a smaller edit. The trade-off is that an exception thrown mid-paint would skip the later Dispose calls. I accept that for now. The Graphics g and imgBuffer still need a look to confirm they are released by the surrounding code, which I'm not changing.

It's hard to write a unit test for this. A practical check is to drive repeated invalidations and watch the process GDI object count. It should stay flat instead of growing. A screenshot comparison should also confirm the rendering is identical.